The EEPROM combo box picks the wrong values when two entries share the same display text. Choosing one such entry makes SetEEP fire for every value with that text. Loading a value from EEPROM can also show the wrong entry of the pair. Separately, the control's Leave event never reaches handlers attached to it. Selecting an item should write exactly that value, loading should show the matching entry, and Leave should fire as usual.

Today OnSelectedIndexChanged loops over all 256 slots of itemsS and calls SetEEP for every slot whose text equals SelectedItem.ToString(). A duplicate label therefore raises SetEEP once per match, and the last call wins. Loading has the same flaw in reverse: the method that masks A sets SelectedItem = itemsS[A], and the combo box then selects an item with that text, which for a duplicate may not be the one for A. Items follow the non-empty itemsS entries in order, so I can map by position. On selection I count non-empty slots until the count reaches SelectedIndex, and only that slot calls SetEEP. On load I set SelectedIndex to the number of non-empty slots before A, counted with LINQ's Take and Count, which means adding System.Linq.

When itemsS[A] is empty, the existing behavior stays: SelectedItem is set to the empty string, which matches no entry in Items. OnLeave currently skips base.OnLeave, so I call it before GetUsersValue. A test should use two values with the same text. Selecting the second must raise SetEEP only once, with its own value. Loading either value must land on its own index. A Leave handler must fire.